In the map editor, tiles can end up invisible. The editor's board is never faded in the way a stage start fades a board in, so the freshly laid-out grid, and any tile the user paints, can stay hidden. The whole board should be visible at all times in the editor: on entry, after changing grid size, after painting, and after returning from a play-test.

On a normal stage, the start sequence probably fades the blocks in; the editor skips that. In GameManager, the loop that applies map_data calls SetData on each entry of block_list, and SetBlock calls SetData with editor.select_block_type. Neither call makes the block shown, so the editor is left with tiles the test harness reports as "(hidden)". My fix is to call ShowFade on each block in that loop when an editor is present, and in SetBlock, which only runs from the editor. I keep the editor != null guard in the loop so the real stage keeps its start fade and is not revealed early. I prefer this to triggering the whole stage-start path from the editor, which probably brings gameplay state with it.

The tests should pin the board as shown in three places. The first is at editor entry after a short wait. The second is after a grid button such as btn_45 rebuilds the board and a day cross is painted by tap; that gives 20 tiles, with D_CROSS at the tapped spot and nothing hidden. The third is after a play-test ends and the editor returns to the Night3x3 board. No engine errors should appear.